Several property getters in the DalneRia.Models selection model return their backing field through a conditional that yields the field when it is non-null and null otherwise. That is just the field itself, written in a noisy way. The getters should read plainly, with the same behaviour, so the model is easier to read and maintain.

The getters for the selected resource, the first and second selected instructor, the selected scheduled function and the selected cancellation each evaluate the backing field against null. If it is non-null they return it, and if it is null they return null. Both branches give exactly the field's value. One of them even carries a comment admitting this. Nothing is wrong at runtime; the pattern just makes readers stop and wonder whether some defaulting was meant to happen. I return the backing field directly and drop the comment, since it only explained the redundant form.

I leave the setters alone. I don't rewrite these as auto-properties, because the setters have bodies I'm not touching and may raise change notifications. Null handling stays identical, so callers and bindings see no difference. If there is a test, it only needs to confirm that each getter returns null when unset and returns the assigned instance after a set.